When a challenge is completed, its panel leaves to the left and comes back from the far right, but it ends up near the right edge instead of back in its normal central spot. The replacement challenge panel should settle in the centre like the others, so it is visible and lines up.

After SetNewActiveChallenges, the loop over GameConstants.Challenges.ActiveChallenges snaps each completed panel to panelsMax on x and tweens it with BackOut over 1 second. The target is panelsMax + 31, so the panel only moves a little further right and stays off to the side, rather than returning to its resting position. The intent in the comment is that it re-enters, so the target is simply wrong. I'll tween to x = 0, which I take to be the centred rest position for these panels. That is probably right because the panels are placed by localPosition with y kept, but I should check that the other panels really rest at 0 and not at some offset.

The start position at panelsMax stays as it is, and so does the lastCompleted increment. I'll update the comment to say the panel now slides in to the centre. If other code still assumes the old end position, such as the exit tween or hit areas, it needs a look. A check should confirm that a completed panel ends at local x 0 after the tween finishes.